When the in-tractor camera turns on, its audio listener is not enabled reliably. The code looks up an "AudioListener" property on the tagged camera object by name at runtime, and that lookup does not reach the listener component. The camera needs working sound.

Right now the activation method turns on kamera_traktor.camera. It then calls RuntimeServices.GetProperty(kamera_traktor_obiekt, "AudioListener"). This is a late-bound lookup that expects a property with that name on the object. In Unity the listener is a component, not a property of a GameObject, so the lookup probably fails or returns nothing useful. The SetProperty call on "enabled" then has no real listener to act on.

I want to cast kamera_traktor_obiekt to GameObject and fetch the listener with GetComponent(typeof(AudioListener)). That asks the engine directly, so it does not depend on dynamic member resolution. I'll keep the SetProperty and PropagateValueTypeChanges write-back as they are. There are edge cases to handle. If the object is not really a GameObject, the cast throws. If it has no AudioListener, the result is null and SetProperty fails. I still need to check how kamera_traktor_obiekt gets assigned, and whether the matching deactivation code uses the same name-based lookup. A test should confirm that after activation the tractor camera's AudioListener is enabled.